The block that resolves the static method IDs on the JNI utility class has a redundant pair of parentheses around every call to AndroidJNI.GetStaticMethodID. It compiles and runs correctly, but the extra wrapping makes these seven lines noisier than they need to be. It also suggests a cast or grouping that isn't there, which can slow down a reviewer scanning them. I want these assignments cleaned up so each one reads as a plain assignment of the lookup result. Behaviour must stay exactly the same: same classes, method names, signatures and order.

Right now, after constructing the AndroidJavaClass for "com.allara.sdk.JniUtiles", the code looks up seven static method IDs once and stores them in fields. The fields are nativeRecentClick_methodid, SvrControllerV2_methodid, nativeHomeButtonClick_methodid, the two volume key-down IDs and the two volume key-up IDs. Each lookup uses jniutils.GetRawClass(), the method name, and the "()Z" signature. The comment there says this is done so each button query avoids a name lookup per call. Every right-hand side is wrapped in an outer pair of parentheses that does nothing: there is no cast, no operator and no precedence to resolve. The problem is purely readability.

The fix is simply to drop those outer parentheses, so each assignment becomes a direct call. I considered going further. I could fetch GetRawClass() once into a local, or fold the seven lookups into a table keyed by name. Either would change structure and raise new questions, such as local reference lifetime for the raw class handle and how the fields are consumed elsewhere. That is more than this tidy-up should take on. Keeping the seven statements in the same order, with the same string literals, means there is nothing to reason about beyond parenthesis removal. The method names and the "()Z" signatures must be copied character for character. A typo there would only surface on a device as a failed lookup.

Nothing else in the file needs to change. The fields are assigned the same values, and the following check on Svr.SvrSetting.IsVR9Device is untouched. There is no meaningful unit test for a syntactic cleanup. The useful check is that the project still compiles. On an Android device, each button query should still return the same results as before, which confirms the method IDs resolve identically.